Over SCPI, SYSTem:VOLume and the Bluetooth device name read and write their own stored copies, not the values the instrument's own setup screens use. A remote change therefore has no effect on the device, and a query can disagree with the screen. Both commands should read and write the same values the screens do.

Right now GetSoundVolume reads a host field called "Volume" and answers "100" when it is empty. The setter writes the integer value back into that field. The Bluetooth name works the same way through a "BluetoothName" field, with the serial number as the fallback. Nothing in the screens probably looks at those fields, so the SCPI state is a private copy. The fix is to go to the real source. For volume that is VolumeForm.Volume in DRADETO.UI.Setup.Personalization, formatted with the invariant culture. The setter casts the already range-checked 0–100 double to uint. Going through the form's static property is better than copying its storage, because any side effects the property has still happen.

In the other file, the Bluetooth name moves to the registry value "DeviceName" under SOFTWARE\Microsoft\Bluetooth\sys, with "Compact" when no value exists. I open the key fresh each time and never close it, because under Mono closing one handle ends the others on that path. A test should set each value from the screen side and check the query, then set it over SCPI and check the screen side, restoring both values afterwards.